The embedded XML map resources (DBBoardMap, CircuitDetailsMap, ObservationTypesMap) currently reach callers as decoded text. The code that consumes these maps needs the raw file bytes, so that the XML parser sees the exact embedded content and handles its own encoding.

Right now `Read` opens the manifest resource stream "NorvaRo.Resources." + name + ".xml" and runs it through a `StreamReader`, so each property hands back a decoded string. That step chooses an encoding and drops any byte-order mark, which is not what a consumer expecting raw resource data wants. I'll keep the same lookup but copy the stream into a `MemoryStream` and return `ToArray()`. The three properties then change type from string to byte[]. Each access still reads the resource again, so every caller gets its own fresh array, and mutating one cannot affect another.

Changing the type breaks every caller of these properties. I still need to find them and update each one to accept bytes, probably by passing a stream over the array or a byte-based overload. If a resource name is wrong, the stream is null and `CopyTo` fails. That is no better than the old `StreamReader` behaviour, and this change leaves it as it is. A test should check that each property returns a non-empty array that matches the embedded file byte for byte, including any BOM, and that the array still parses as valid XML.